When a recorder fails over, the FailoverRecorderWrapper connects to the failover device's address but still uses the primary recorder's credentials. If the failover device has its own login, authentication fails. The wrapper should use the failover device's credentials, so failover works when the two devices have different logins.

The FailoverRecorderWrapper constructor copies values once from its two arguments. Only NetworkAddress comes from failoverDevice. InstanceId, ID, Credentials and Type all come from the recorder. Credentials are tied to the device you actually talk to, though, so pairing the failover address with the recorder's login is inconsistent. It only works when both devices happen to share credentials. The fix is to take Credentials from failoverDevice alongside the address, and to update the comment so it says address and credentials come from the failover device. ID, instance id and type stay with the recorder because they identify the logical recorder, not the endpoint.

Null handling stays the same, since a null argument still throws a NullReferenceException from the constructor. If failoverDevice.Credentials can itself be null, the wrapper now carries that null. Whether callers relied on falling back to the recorder's credentials probably needs a look. A test should build a recorder and a failover device with different credentials and assert that the wrapper exposes the failover device's credentials while ID, InstanceId and Type still match the recorder.